The Windows Forms designer code in the glyph editor is cluttered with redundant casts. Examples are byte casts on font charset literals, enum casts wrapped around AnchorStyles combinations, and casts on results of GetBitmap. These make the files harder to read and review. Clean them up without changing any behavior.

In this file, pnlNumbersPreview gets its font from XFontUtility.CreateFont with the charset passed as ((System.Byte)(238)). The literal 238 fits in a byte, so the constant converts implicitly and the cast adds nothing except noise. The same form appears elsewhere, sometimes written with lowercase byte. There are also AnchorStyles unions wrapped in casts to their own type, and GetBitmap results cast to Image or Bitmap before being assigned to Image properties. I want all of these tidied in one pass so the designer files read consistently.

Dropping the cast is a safe edit only if overload resolution still picks the same CreateFont overload. If some overload takes an int in that position, a bare 238 could bind to it instead. I'll check the signatures first. Behavior should not change: the font, charset 238 and panel layout stay the same. The existing UI tests and the build are the check. There is no new logic to test.